In the retail controller action that saves grid column widths, the deserialized setting is held in a variable named `dataObj`, which says nothing about what it holds. I want it renamed to reflect that it is a column setting, so the save path reads clearly. Behaviour must stay exactly the same.

The action takes the untyped body `obj`, turns it back into text and deserializes it with `JsonConvert.DeserializeObject<SysColSetting>`. The result is stored in `dataObj` and passed to `EntityBiz<GridColumnSettingBiz, SysColSetting>.Proxy.SetColumnWidth` along with `user.ID` and null. On success, `result.Status` is set to 1. The name `dataObj` is generic and sits next to `obj`, so a reader has to look up its type to know what it carries. Naming it `colSetting` matches its type, `SysColSetting`.

This is a pure rename of a local variable inside one try block. I only need to update the declaration and its single use in the `SetColumnWidth` call. The catch block and the failure reply for malformed or missing bodies are untouched, so no test expectations should change. I leave the comments as they are, since they describe behaviour rather than the variable name.